Every UI test class in the game's test suite has its own copy of how to open the HUD menu and pick a tab. Each copy waits for the menu icon, clicks it, then clicks a numbered tab button. The same goes for small helpers that check whether an element is shown, read its text, or tell whether a button is pressable. I want one shared way to do these things, so that a change to the menu's path or timing is fixed in one place.

Right now ArtifactTests has a private OpenArtifacts. It waits up to 5 seconds for its MenuButton constant to be found, clicks it, then clicks Button4 under Panel_Menu/Panel_Buttons. ShopTests, QuestTests and ExploreTests each repeat the same steps under other names (OpenTab, OpenQuestTab, OpenExploreTab). QuestTests and ExploreTests also define their own Shown, On and Text lookups. I'm moving this into GameHost. It gets Shown, Txt and Pressable, plus an OpenMenu(tab) that waits for IconButton_Menu, clicks it, and clicks Panel_Buttons/Button{tab} when tab is above zero. The default of 0 opens only the menu, for tests that don't want a tab. Each test class takes these in through a using static GameHost, so the calls read as before.

In ArtifactTests this means deleting OpenArtifacts and calling OpenMenu(4) in both tests. The class's own Pressable property doesn't take arguments, while GameHost.Pressable takes a path. I'll leave the class's versions as they are for now, but that name overlap probably needs a look so it doesn't cause a clash. I need to make sure OpenMenu's icon path matches the MenuButton constant in ArtifactTests. The existing assertions should still pass: Pressable is true with 5 pieces and false with 100, and the level goes from 0 to 1 or stays at -1.